Sales have almost no test coverage. The only test opens a receipt, sells one product with no table or waiter, and checks a single total. Selling to a table, kitchen tickets, reading the bill, print state and the small query helpers are all untested.

At least three real faults go unnoticed. The receipt-detail listing shows the wrong salon. The customer statement's "goods out" description does not come out right. The waiter web app checks a line's print state against the whole receipt.

I want these sales paths tested against a real database and the faults fixed, so that cashiers and waiters see correct bills and statements.

Today the test class has a single test, `FisAcilirSatilirOkunur`. It creates a product with no category, unit or printer and opens a receipt with `VT.YeniFis`. It then sells twice with table and waiter both 0 and checks that `SatisBilgi` returns one line of 8. None of the joins that matter in real use are exercised: salon and table names, waiter name, unit, category and printer all go untested. So bugs in those joins go unnoticed.

I start with a shared fixture. It builds Salon 1 / Masa 1, a waiter who is also the logged-in user, a unit "ədəd", a "Mutfak" printer, a category, and two products: tea at 2.5 with the printer and coffee at 4 without. The `Ayar` flags are static and some tests change them, so the fixture resets `MasaBolge`, `BekletteMutfakFisi`, `MutfakFisindeSalonGorunmesin` and `KuverYuzde` each time. Otherwise one test's settings leak into the next. A helper gathers the frLog exceptions plus the server log, so a failed assert says why.

Writing real expectations against `FisDetaylar` exposes the first fault. Its salon subquery looks up frSalon by `m.Id`, which is the table's id, instead of `m.SalonId`. It only looks right when the two ids happen to match. With one salon and one table both ids are probably 1, so a test alone might not catch it. I fix the query anyway and assert "Salon 1".

The customer statement is the second fault. I expect "3 ədəd Kahve çıkış" from `SatisFisler`, but the outer select of that query never returns `E.Birim`. The description probably needs the unit, so I add the column. Decimal formatting may leave ".000" in the text, so the test strips it instead of depending on SQL Server's format. The third fault is in the GarsonWeb controller. It passes a line id (`fisId`) to `YazdirildiMiFis`, which takes a receipt number. The right call is `YazdirildiMi`. A test that pins down how the two differ keeps them from being mixed up again.

Beyond those fixes, each test pins down one behaviour.

- **Selling to a table:** quantity changes, notes, and `FisIdToFis` reading the line back. The kitchen row from `FisUrunEkle` carries "Salon 1 - Masa 1", the waiter, the unit and the printer, and `Sepetle` stores it in frTabletMutfak. Deleting a receipt with `DB.SilFis` removes only that receipt.
- **Reading the bill:** `SatisBilgi` and `AdisyonModelle` return per-line amounts, with paid amounts only on the paid line. `FisDetaylar` lists only lines that have a cashier. The statement, TTF and discount queries return the customer's rows, with discount movement type 17.
- **Kitchen and print state:** `AdisyonYazdirildi` sets both print flags. `MutfakSiparisleriCek` returns an order only after approval, only for its own printer, and only once.
- **Adding onto a line (ustuneEkle):** a sale adds onto the open line only when the price and note match and the line is unprinted. Otherwise it opens a new line.
- **Cancelled, complimentary and regions:** a cancelled line drops out of the bill, and a complimentary line shows a zero total. Grouping merges lines by product. A timed product gets today's date as its note and quantity 1 on the first read. Regions filter only while `MasaBolge` is on.
- **Quantity changes:** "+", "-" and "" add, subtract and set, fractions included. Under another branch's `SubeId`, the line reads as not printed and quantity changes have no effect.

Finally, the query helpers (`Exec`, `ExecDec`, `ExecInt`, `Say`, `Min`, `Max`, `OgrenId`, `MevcutMu`, `ExecProc`, `ExecProcInt`). I test their normal results and also record what they return today when a query fails. I also check that `FisMinTarih` and `IlkFisCek` return an older back-dated line's timestamp exactly. Those checks depend on the time surviving the round trip, so I use a fixed date two years back with whole seconds.